Two InformAnimationOfPhysicsCommonBinding instances that hold the same values in every field can still report that they are not equal. Equals only returns true when both instances share the very same field objects, so a binding rebuilt from the same data, or copied field by field, does not match the original. This breaks any code that relies on value equality for these records, such as detecting changes or looking them up in collections. Equals should return true whenever every field holds an equal value, including when both sides have the same field set to null.

Right now InformAnimationOfPhysicsCommonBinding.Equals checks that obj is the right type, casts it to cls, and then joins a long chain of `==` comparisons across all its fields. That runs from AimLeftRight and AimUpDown, through the input, ground and trajectory fields, down to DesiredRelativeMovementAngle. The chain short-circuits at the first field that differs, as the comment above it says. The trouble is what `==` means for these fields. If a field's type is a class with no overloaded equality operator, `==` is plain reference comparison. That is probably the case for these binding slots. The sibling bindings in the SDK say so outright: their comments note that every AntRef is compared by reference, so equal but separately created values do not match.

The cause, then, is that the operator is resolved at compile time against the declared field type. It never reaches any Equals override the type may have. Two bindings read from separate places, or one cloned from the other, hold distinct field objects. Every `==` then returns false even when the contents match, so Equals on the whole binding fails too.

I could add an `==` operator to the field types. That would touch every caller in the project that currently relies on reference semantics, which is a larger and riskier change than the bug warrants. I could also write `a.Equals(b)` on each field, but that throws as soon as the left side is null. Static `object.Equals(a, b)` fits best. It returns true for the same reference, true when both are null, false when only one is null, and otherwise calls the left value's virtual Equals. It behaves the same whatever type a field happens to be. If a field is a value type it gets boxed, but the result is still value equality. I keep the `&&` chain, so evaluation still stops at the first field that differs. One caveat remains: this only gives value equality if the field types actually override Equals, and that still needs a look.

The same pattern appears in many other Equals methods across the SDK. These include the large animation binding and AISharedBinding with their `(object)` casts, BattleAIProjectileBinding, the appearance shader block and parameter classes for their Name and Key fields, the mission request data, SetSyncData, TeamSideAndPlayerDbId, the camera and sound event classes, ItemCountTracker, SkillLineUIData and CableMeshInput. They should all move to the same call so equality is consistent. The stale comments describing reference comparison should be updated along with them. Fields that are clearly strings or primitives can keep `==`.

Hash codes need checking next. If GetHashCode mixes in reference-based hashes of these fields, two instances that are now equal could hash differently. That would break dictionaries and sets. GetHashCode should be built from the fields' own GetHashCode, with nulls handled, so it agrees with the new Equals.

A test should build two InformAnimationOfPhysicsCommonBinding instances whose fields are separately constructed but equal, and assert that Equals is true. It should change one field, say WindStrength, and assert false. It should set the same field to null on both sides and expect true, then null on only one side and expect false. Where the fields' types allow it, it should also assert that equal instances produce equal hash codes.